The shared list of phobia buttons never drops a button once it has been destroyed, for example on a scene change or when a menu is torn down. Stale entries then linger, and static calls like EnableAllPhobiasButtons can touch dead objects. Destroyed buttons should leave the list.

The registry `instances` is a static List on PhobiaButtonColorChanger. It is shared by every instance and survives scene loads, and only non-X buttons join it. The doc comment itself admits nothing ever removes an entry. Static helpers such as EnableAllPhobiasButtons walk this list, so after a button is destroyed they probably reach a Unity object whose native side is gone. That can throw, or at best waste work, and the list grows with each scene reload. Entries are added in the setup code, where phobiaType is also checked.

I'll add an OnDestroy that calls instances.Remove(this). It mirrors where the button registers, and Remove is a no-op for X buttons that never joined, so no extra check is needed. Pruning null entries inside the static methods would hide the leak rather than fix it. I'll also update the doc comment to match. A test should load and unload a scene, or destroy a button, and assert that the list no longer holds it and that EnableAllPhobiasButtons runs cleanly.